SD card log entries show up wrong in the log views. The "no SD card" entry never shows the translated text, because its text lookup fails in every language. SD card failure and SD card full entries also keep their old wording after the user switches the display language, while neighbouring SD card entries update. Operators read these entries to spot storage problems on cameras. All three must show the proper localized text in the current language, the same way the other SD card log types already do.

The file has two large switch statements that map each LOG_TYPE to a display string through Language.GetInstance().GetText. In both, the NO_SDCARD case asks for "IDS_CMS_NO_SDCARD " with a trailing space. The comment on that same line says IDS_CMS_NO_SDCARD with no space, and every nearby SD card case passes its key with no padding. So the trailing space is a typo. Language keys are most likely matched exactly, so this lookup misses and the user sees whatever GetText returns for an unknown key instead of the translation.

The fix is to remove the space in both switches. They are near copies of each other, for whatever two purposes the class needs. Fixing only one would leave the entry broken in the other, so both must change together. I could trim keys inside GetText instead, but that would quietly change lookup behaviour for every caller across the project and hide similar typos elsewhere. Correcting the literal is smaller and keeps the key the same as the one named in the comment.

The second problem is in the method that calls RefreshLanguage once per log type, probably to rebuild cached display text when the language changes. NO_SDCARD is listed there, followed straight away by SD_CARD_STORAGE_ERR. SDCARD_FAIL and SDCARD_FULL are missing, so whatever RefreshLanguage updates for them stays in the previous language. I will add both right after NO_SDCARD, keeping the SD card entries grouped. I still need to confirm that both enum values exist and that the two switch statements have cases for them with the right keys. If they don't, RefreshLanguage would fetch a missing key or a default label for them. Whether those cases exist elsewhere in the file needs a check before I rely on them.

Edge cases: I need to confirm that the language resources really define IDS_CMS_NO_SDCARD without a trailing space. If some resource file was written to match the typo, that file must be fixed as well. I should also look for other calls that pass the padded key, since they would have the same lookup miss. The order of the RefreshLanguage calls probably doesn't matter, but I will keep the list readable.

A test should check that both mapping methods return the translated text for NO_SDCARD in at least two languages, and that the result differs from the fallback GetText gives for an unknown key. It should also switch languages and check that SDCARD_FAIL and SDCARD_FULL entries then show the new language, just like SD_CARD_STORAGE_ERR does.